The navigator's document commands still gate on the old document status names, Completed for a finished document and New for one still being worked on. Documents now carry the reduced status set instead, Ready and InProgress. Today the check, PFR send, SFR send and mark-ready actions are probably enabled or disabled wrongly for real documents. The mark-ready command also writes a status the rest of the system no longer expects. These commands should follow the current status model, so that each one appears exactly when the document is in the right state and marking ready leaves it in the finished state.

This file gates several navigator commands on DocumentStatus. The check command, the PFR send and the SFR send all require DocStatus == Completed, together with conditions on DocKonStatus, form lists, export format and rights. Another branch for report slots also tests for Completed. The can-mark-ready test requires DocStatus == New. The mark-ready handler calls ds.Set(DocumentStatus.Completed), and the power-of-attorney prompt and refresh event run only when Set returns true. Sibling navigator files are being moved onto the same scheme. Done, Completed, Signed and Validated map to Ready. Edit, Draft, Created and New map to InProgress. Null becomes NotExist. So the intent is clear: the navigator should speak only Ready and InProgress.

I am not adding an aliasing layer or a translation helper that maps old names onto new ones. I am replacing each comparison in place. The mapping is one-to-one for this file: Completed becomes Ready, and New becomes InProgress. Keeping both vocabularies alive would let the two drift apart again. The write side matters most. Set must store Ready, because every reader now checks for Ready. If it stored anything else, a document just marked ready would not enable check or send, and the prompt would fire for a state nothing recognises.

Some edge cases need thought. The same pair, InProgress to Ready, now drives the whole flow, so mark-ready is offered only for InProgress. Check and send are offered only for Ready. The report-slot branch that reads DocumentId.Value still assumes an id is present, and its comment warns that a missing id would throw. Changing the status name does not change that. The comments in this file still say "Completed" and "New". They need rewording to Ready and InProgress so they stay truthful. Elsewhere I should look for any remaining uses of the old enum members, including XAML converters, filters and server-side code. If those members are dropped from the enum, the compiler will catch C# references, but not string-based ones.

Tests should pin down a few things. A slot in InProgress with EditContent on the document enables mark-ready, and a slot in Ready does not. After mark-ready, the stored status is Ready, and the power-of-attorney prompt and refresh happen only when Set reports a change. A Ready document that is not yet sent, in a PFR form and with an export format, enables the PFR send. The same kind of document in an SFR form enables the SFR send. An InProgress document enables neither. The check command is enabled only for Ready documents that meet its DocKonStatus and rights conditions.